The agreement path properties still use the old `AgreementType` member names, `Rdp` and `KsnAgreement`, which no longer match the enum as it is now defined. The remote assistance and KSN text paths need to resolve against the current member names so the UI agreement code compiles and keeps showing the right texts.

Right now `RdpFilePath` asks `_pathProvider.GetAgreementInfo` for `AgreementType.Rdp`. `KsnAgreementFilePath` asks `GetAcceptedOrLatestAgreementInfo` for `AgreementType.KsnAgreement`. Both then take `TextPath` from the result. The enum members are now `RDP` and `Ksn`, so these references need updating. I only change the enum member each property passes. The lookup semantics stay as they are: remote assistance by type, KSN preferring the accepted version and falling back to the latest. The existing doc comments still describe that correctly, including that a missing entry surfaces as whatever the manager's lookup throws rather than as an empty path.

Other users of the old names across the project probably need the same rename, so I'll search for `AgreementType.Rdp` and `AgreementType.KsnAgreement`. A test should pin that each property returns the `TextPath` of the entry for the right type. It should also check that the KSN property picks the accepted version when one exists and the latest otherwise.